Trades that reach the orders model before the first client configuration arrives lose their original expiration time. This happens both on the initial load and on trades pushed later by the proxy. Until a configuration exists, each trade should keep the expiration the terminal gave it, so the displayed expiry stays correct.

Right now ManageExpirationTime runs every incoming trade through ValidateExpirationTime. That method probably snaps the expiration to values taken from the client configuration. Before the first configuration arrives, _configurationClient.ClientConfiguration is null, so there is nothing to snap to. Even so, the trade's expiration still gets rewritten, and the expiry it came in with is lost. The fix I want is a guard at the top of ManageExpirationTime: if there is no configuration yet, return the trades untouched. I prefer this to making ValidateExpirationTime itself null-tolerant. The decision applies to the whole batch, and the guard keeps the per-trade validation simple. Once a configuration exists, validation runs as before.

The test should use a FakeConfigurationClient that has no configuration. It should load a trade whose expiration is 62 seconds after its open time, then push a second such trade through ProxyClient.UpdateTrades. For both the loaded and the pushed trade, it should assert that ExpirationTime minus OpenTime is still 62 seconds. That covers both the load path and the update path.